On multi-monitor setups, or when the taskbar sits on the left or top, this control's window gets clamped to the wrong place. It assumes the screen starts at 0,0, so it can land on another monitor or under the taskbar. It should stay inside the working area of the screen it is on.

The clamping logic takes the working area from Screen.FromControl(this) but uses its origin only in the overflow conditions. The left and top checks compare against 0, and when the window overflows on the right or bottom, it sets the position to workingArea.Width or workingArea.Height minus the window size and a 20-pixel margin. That treats the working area as if its origin were always 0,0. On a secondary monitor at a non-zero offset, or with a taskbar docked left or top, the result is wrong. The window can be pushed back onto the primary screen, or allowed to sit under the taskbar.

The fix is to make every bound relative to workingArea.X and workingArea.Y. The overflow conditions already do this, so only the lower bounds and the corrected positions need it. I keep the 20-pixel margin as it is. One edge case: a window wider or taller than the working area still ends up left of or above the origin, because the overflow correction runs after the lower-bound check. That behaviour is not new. A test should place the form on a screen with a negative origin and with a positive origin, and assert that the final Location stays inside that screen's working area on both axes.